The check that System information shows the Windows version read from WMI lives in the start and navigation tests. It does its own WMI folder setup there, apart from the test that already checks user and service pack from WMI on the same page. Fold it into that test so one test pins all the WMI facts the Umgebung page shows, using one set of fake WMI data.

The start/navigation test class has a separate test. It sets WMI_DATA to its own run folder, writes a Win32_OperatingSystem.txt with only a Version line, and clears BSVersionWMI through ModulSetzen. It then opens the main window, sets IsVistaUndHöher, goes to "Umgebung" and checks lblVersion. The settings/system test Systeminformation_ZeigtBenutzerUndServicePackAusWMI already builds the same kind of folder and passes it to Hauptfenster(Ordner), but its operating-system file has only CSDVersion. I'd rather have one test describe the whole page than two tests that each set up a partial WMI picture.

So I add the Version line to that test's Win32_OperatingSystem.txt. BSVersionWMI has to be cleared before Hauptfenster runs, because the start probably reads it only when it is empty. IsVistaUndHöher gets set to True next to ReleaseID, and the test also asserts that lblVersion equals "10.0.19045". I rename it to say version too, add a summary, and delete the old start test so the check isn't duplicated. The test still needs to confirm that page 29 is reached, along with the user and the service pack suffix.